When the lineup document screen is opened again, it carries over the previous session's selection index and cached generated files. Also, if the user navigates away while the initial downloads are running, the screen still goes on to select and render the first member. Each visit should start fresh. A cancelled load should stop quietly.

The navigation entry point releases the old cancellation token and takes a new one, then reads the parameter. It never resets `_currentSelectedIndex` or `_generatedFileCache`. The comment after the downloads says the index starts at -1, so the first Next selects the first member and renders its PDF. That only holds on the first visit. On a later visit the index and cache from the previous navigation leak in. Next could then skip members, or a cached file path for a different parameter could be reused. So I reset the index to -1 and replace the cache with a new dictionary before reading the parameter.

After `Task.WhenAll(taskList)` the code goes straight into `CanNext()` and rendering, even if the token was cancelled while downloading. I return early when `token.IsCancellationRequested`. I prefer this to throwing, because the surrounding flow probably doesn't expect an exception here. Tests should cover two cases. A second navigation with a new parameter must select the first member and must not reuse old cache entries. Cancelling during the downloads must not trigger selection or rendering.